In the playlist drag-start handling, two locally built mouse-event objects are named `me` and `me2`. The names don't say which one carries the original press position and which one carries the current pointer position, so the drag-start check is hard to follow and easy to get wrong when editing. Rename them so each name says what it holds, with no change in behaviour.

When the pointer leaves `dragRect`, the handler builds two `MouseEventArgs`. The first uses `mouseDownPoint` and is passed to `GetClickedIndex(ListBox_PlayList, ...)` to return early if the press landed on the empty area below the items. The second uses `currentMousePos`, and its index must not be -1 before the drag list is built. Both are left-button, single-click, zero-delta events that differ only in coordinates. The names `me` and `me2` hide that difference, and it is exactly the difference the logic depends on. Swapping them by mistake would quietly change which position decides whether a drag starts.

I'll rename them `pressArgs` and `pointerArgs`, matching the existing comments about the press position and the pointer still being over an item. I'm keeping the two separate objects instead of merging them into a helper so the change stays a pure rename. Both names are locals, so only their uses in this block change. A test isn't really needed. At most, a check that a drag starts from an item and not from the blank area would confirm the behaviour is the same as before.